When the test harness auto-fills empty component fields, a field typed as a tweener gets only a bare tween on an empty object. It has no sprite, and apart from TweenAlpha getting a zero start value, it is set up differently from tweens the harness builds itself. Code under test that expects the tween's object to carry a sprite that starts transparent then sees state it would never meet in the game. Tween fields filled by reflection should look exactly like the tweens the harness builds explicitly: a sprite starting at alpha 0, and alpha tweens starting from 0.

The reflection fill loop walks a component's fields and picks a value by type. Tweener types are caught by the generic `filled` branch because `UITweener` is in that array. That branch calls `Obj(f.Name, c.gameObject).AddComponent(t)`, which adds the tween with no `UISprite`. A separate check after the branch chain sets `from = 0` when the value is a `TweenAlpha`. Meanwhile the generic `Tween<T>` helper already builds tweens properly: it adds a sprite with alpha 0, adds the tween and zeroes `from` for alpha tweens. The two paths cannot share code directly because the helper needs a compile-time type parameter, and the loop only has a runtime `Type`.

I'll make the helper's core take a `Type` and cast the result of `AddComponent(type)` to `UITweener`. I'll keep `Tween<T>` as a thin wrapper over it so existing typed callers stay unchanged. I could instead call the generic method through `MakeGenericMethod` from the loop, but that is clumsier, and a `Type`-based core is simpler to read. In the fill loop I'll add a branch that checks `typeof(UITweener).IsAssignableFrom(t)` and routes through the helper. It has to come before the `filled` check, or the generic branch would still catch tween fields. With that, `UITweener` no longer needs to be in `filled`, and the trailing `TweenAlpha` fix-up becomes redundant because the helper already does it. I'll remove both so there is one source of truth.

The `IsAssignableFrom` test also matches a field typed as `UITweener` itself. Whether `AddComponent` can handle that base type probably depends on whether it is abstract in the library, and I should look at that. Exact subclasses like `TweenAlpha`, `TweenPosition` and `TweenScale` go through the helper unchanged. Since the helper adds a `UISprite` too, a field of type `UISprite` or `UIWidget` is unaffected: those are still matched by `filled`.

A test should fill a component with a `TweenAlpha` field and a `TweenPosition` field. It should then check that each tween's object has a `UISprite` with alpha 0, and that the alpha tween's `from` is 0. It should also confirm that a plain `UIWidget` field is still filled without a tween.